When the title classification view receives category data a second time, it crashes or ends up with stale entries. Category names left over from an earlier load make a repeated key fail. Each load should reflect only its own categories, so that reloading the title list works.

Today OnDataLoaded sets titleDataSuccess and, for each item, instantiates a title object and adds items[i].sName → items[i].iId to titleTable and the id to titleIndex. The existing comment admits that these static tables keep entries from earlier loads. Dictionary.Add throws on a repeated key, so a second load with the same category names throws. Even without a clash, titleIndex would keep growing with old ids. The fix is to clear both titleTable and titleIndex at the top of OnDataLoaded, before the loop. I'll also reword the comment, since duplicate names within a single load still throw and that is the only uniqueness rule left.

I could switch to indexer assignment to avoid the throw. But that would hide duplicates within one load and would still keep stale ids. Whether the previously instantiated title GameObjects also need cleanup probably needs a separate look. A test should call OnDataLoaded twice with the same list and expect no exception and counts equal to one load.